Received RS.GE waybills are currently turned into ordinary transfers (for inner moves) or deliveries (for everything else), so the warehouse cannot tell them apart from documents entered by hand. Every received waybill should instead map to the operation type set aside for RS.GE waybills. There is also no way to write a waybill transport as the index number the service expects, the way types and statuses already can be written. That is needed when transport values are sent to RS.GE.

Today `EnumExtensions` turns both `WaybillTypes` and `WaybillStatuses` into their number strings through `CInt(value).ToString()`. The old comments say this gives "1" for Inner and "-2" for Revoked. `AsOperType` maps `WaybillTypes.Inner` to `TOperType.Transfer` and every other type to `TOperType.Delivery`. That split is the root of the complaint: received waybills disappear into generic transfer and delivery documents. The fix is to have `AsOperType` return `TOperType.otWaybillRSGE` for any type. The `CType` around that value is a no-op, and the parameter stops being read.

For the number strings I narrow the conversions. Types use `CByte`, which suits non-negative indexes. Statuses use `CSByte`, which keeps Revoked at "-2". Widening to `CInt` would also work, but the narrow casts state the expected range. The edge case is that a value outside 0 to 255 for types, or outside -128 to 127 for statuses, now throws OverflowException where `CInt` would have printed it. I note this in the doc comments. I also add a `ToStringAsIndex` overload for `WaybillTransports` that keeps using `CInt`. I mark the module `Friend` explicitly.

Callers of `AsOperType` that branch on Transfer or Delivery probably need a look. So does anything downstream that posts stock differently by operation type, because an inner-move waybill no longer arrives as a transfer. Tests should check that Inner gives "1", that Revoked gives "-2", and that a transport value gives its index. They should also check that `AsOperType` returns `otWaybillRSGE` for Inner and for a non-inner type alike.